When engineering quantities are reused from a source project section into the current one, the linked bill-of-quantities items (ZhysLb == 1) get their back-references to the source contract items. Those references are written onto the calculation data looked up against the source section instead of the current one. The target section's linked items therefore never show which contract item they came from, and the source side may be overwritten. After a reuse, the target section's linked items should carry the source section's GId, item Id and path-plus-code. Existing callers of the public method must keep working.

Right now the reuse loop calls ReuseGcl(sourceGc, curGc, …) and then SetGlQdData(sourceGc, selectedQd, rows, path). Inside SetGlQdData, glQd comes from the source rows filtered on ZhysLb == 1, and glJs comes from the tag rows, which are the current section's items. For each index it calls glJs[i].GetJsshCommon(sourceGc) and sets DicHtQdId and HtQdBh on the result. The tag item's calculation-side data is fetched in the context of the source section. So the link values either land in the wrong section's store or go nowhere useful for the current section. The cause is that one parameter does two jobs. sourceGc is right for the tuple's GId, which must point back at the source contract section. It is wrong as the context for GetJsshCommon, which should be the section that owns the tag rows.

The fix is to separate the two roles. I will add a private overload that takes both sourceGc and curGc. It uses sourceGc.GId for DicHtQdId and curGc for GetJsshCommon. The reuse path will pass curGc through. I considered changing the public signature instead, but SetGlQdData is public and other callers elsewhere probably rely on the four-argument form. So the public method stays and forwards to the new overload with sourceGc in both slots. That keeps its current behaviour exactly. Whether any of those other callers also need the current section passed in still needs a look. I'm not changing them blindly.

On edge cases, the loop still indexes glJs by glQd's count. A mismatch in linked-item counts between source and tag, or a null glJs when tagGlQd is null, would still throw as before. This change doesn't touch that pairing assumption. When source and current are the same section, both overloads behave the same. The path string is still gcPath + "/" + glQd[i].Bh, and the final CalAll on curGc.GcGuid is unchanged.

A test should reuse from one section into a different one with at least one ZhysLb == 1 item. It should assert that the current section's jssh data for that item has DicHtQdId equal to (sourceGc.GId, source item Id) and the expected HtQdBh. It should also assert that the source section's jssh data was not modified. A second check should call the public four-argument method and confirm it still writes against sourceGc as before.